Adding a configuration profile behaves inconsistently. If the add is rejected because the name already exists, the new, unsaved profile is still left as the current profile even though it never appears in the profile list. Names typed with leading or trailing spaces are also handled unevenly. The duplicate check misses them, they are stored under a key that differs from their displayed name, and removing such a profile later fails. The current profile should change only when an add succeeds, and names should be trimmed the same way everywhere so that duplicate detection and removal work reliably.

Right now the add handler builds a new ProfileSettings and assigns it straight to ProfileManager.CurrentProfile, with Name set to UserName.Trim(). Only after that does it check for a duplicate name, and it returns early with an ErrorMessage if it finds one. So a rejected add leaves an orphan profile as current. The duplicate check compares existing names to the raw UserName, ignoring case, but stored names are trimmed. A name typed as " Foo " therefore passes the check even when "Foo" exists. The dictionary key is the raw UserName too, while RemoveProfile removes by CurrentProfile.Name, which is trimmed. For a name with surrounding spaces, that removal does not match the stored key.

I'll build the profile into a local variable first, compare against its trimmed Name in the duplicate check, and add it to AllProfiles under UserName.Trim(). I'll only make it CurrentProfile after Add returns. That way the key, the stored Name and the name RemoveProfile uses are all the same string. I'll also move the CurrentProfile assignment past Add, not just past the duplicate check, because Add can still throw on an exact key collision and the outer handler catches that. In that case too, the current profile should stay unchanged. The error message still shows the raw UserName. That's acceptable, although it might show spaces. The comment on RemoveProfile needs updating now that key and Name match.

Profiles saved earlier under untrimmed keys may still exist in persisted data. This change doesn't migrate them, and that probably needs a look. Tests should check three things. A duplicate name differing only in case or surrounding whitespace is rejected and CurrentProfile is unchanged. A successful add stores the profile under the trimmed key and makes it current. Removing that profile afterwards actually takes it out of AllProfiles.